Callers of ResourceManager load prefabs and textures through several differently named methods: GetResource, LoadFromBundle and LoadResource. The lobby UI, in-game UI, common GUI, home, partner list and gain-partner popup code each pick one, often with the same argument shapes. This makes the loading path hard to follow and easy to get wrong. We want every UI call site to use one consistent loading entry point, while behaving exactly as it does today.

In LobbyUIControl, the shared top/bottom UI prefab, the home UI prefab and the icon atlas texture all come through ResourceManager.Instance.GetResource(path, type, false). Elsewhere the same kind of request is spelled LoadFromBundle in the partner list manager and LoadResource in the gain-partner popup. All of these take a path constant, a System.Type and a boolean, and some take a trailing null. They look like variants of a single operation. I want one name, Load, on ResourceManager, and every caller moved to it so nobody has to guess which variant fits.

The edit in this file is mechanical. I rename each call and keep every argument as it is, including the false flag here and the true flags and null arguments in the other files. The existing null check on the atlas texture keeps working, since the call still returns UnityEngine.Object. The code suggests another route: keep the old methods as thin aliases that forward to Load. I would rather not do that, because the aliases would let the three spellings creep back in.

Before I touch the callers, I need to check inside ResourceManager. GetResource, LoadFromBundle and LoadResource may not share identical semantics. One might only read from bundles and another only from Resources. If so, Load has to keep each caller's current lookup path, or the flag must encode it. Every other call site in the project also has to move in step, or the build breaks.

A test should load each of these prefab constants through Load and confirm that a non-null object comes back. It should also confirm that a missing path still returns null and is not thrown.